Button classes that derive from SimpleRectButtonBase expose their per-frame input handling under many different names: UpdateEvent, CheckTouch, Tick, Update, CheckButtonPress, UpdateButtons, plus one with an unclear generated-looking name. Page managers therefore call each button differently, which makes the code hard to read and easy to get wrong. The goal is one consistently named per-frame input entry point that every caller uses.

In this panel's Update, the three short buttons (_shortButtonLhs, _shortButtonRhs, _shortButtonUhs) are each null-checked, because the reset can destroy them, and then driven through UpdateEvent. Other managers drive their own buttons through Tick, CheckTouch, CheckButtonPress, UpdateButtons, or a bare Update. That last one is confusing on a class that is not a MonoBehaviour. The cause is naming drift rather than a difference in behaviour, so I am settling on ProcessInput everywhere. Subclasses that override the per-frame method, such as BoxButton and StageBonusBoxButton, will override and call base.ProcessInput. I could add aliases for the old names, but that would keep the confusion going.

In this file only the three call sites change. The null checks and the refresh-timer logic after them stay as they are. Every other caller and override needs the same rename, or the build breaks. A compile plus a quick check that each button still responds to touch after the reset should be enough. Destroyed buttons must still be skipped.